The combat result item widget no longer builds against the current UI framework. Its entry method is named differently from what the widget interface and the other dialog item widgets now use. Its hint-dialog call still uses the old hint-context enum and argument order. Its thing-image load passes a priority the loader no longer takes. The widget should compile again and keep showing a hint when a thing item is tapped.

Right now the widget exposes Init(DialogDescriptionItemMessage). For thing items it wires ButtonClickEvent to ThingHintController.ShowThingHint with EHintContextWindow.WINDOW_WITHOUT_ACTION and a callback that takes a MonoBehaviour. It also calls LoadThingImage with EPriority.NORMAL. The sibling DialogDescriptionItemWidget now calls ShowThingHint with EThingContextWindow and a named hintDialogCreateHandler. ThingHintProvider calls it with two nulls after the context. So the signature has moved, and I'll rename Init to Initialize to match the IWidget contract the other widgets appear to use. My call will pass EThingContextWindow.WINDOW_WITHOUT_ACTION, three nulls positionally, then OnHintDialogCreated. I need to check the parameter order to be sure the third null lands where the handler is not expected. I'll drop EPriority from LoadThingImage.

The hint callback now gets an IDialog. The public HintDialogCreatedEvent still hands out a MonoBehaviour, so I'll cast with "as" rather than change that event's type and ripple into its subscribers. If a dialog isn't a MonoBehaviour, subscribers would get null, which is worth keeping in mind. Every caller of Init has to move to Initialize. A test should check that tapping a thing item opens the hint without actions and fires HintDialogCreatedEvent with the dialog object.